When a formula template is spread over several pages, formulas on the second and later pages point at the wrong rows. Their [Row] placeholder gets the row number across the whole data set, not the row the formula sits in on its own page. Each formula should refer to its own row on its page.

Right now the formula text from tParm.Rows[N][O] has [Row] replaced with N + 2. That is the row counted over the whole data set. The formula itself goes into oFormulaTbl at row (N + 2) - (M * iSubNesting), which is offset for the current page M. On the first page M is 0, so the two numbers agree. On later pages they drift apart by M * iSubNesting, so every formula there refers to a row further down than the one it sits in, which is probably past the table's end. The existing comment even says the global count is deliberate, so it has to be rewritten too.

The smallest fix is to substitute the same page-relative expression that Cell already uses. That way the placeholder and the cell target cannot disagree. Computing it once into a local would also work, but keeping the expression inline matches the neighbouring code. A test should build a template spanning at least two pages and check that a [Row] formula on page two names its own local row.